Reading local map data back is unreliable. The readers find each feature's or geometry's style file by swapping words in the full path, so a data folder whose path contains "feature", "geometry" or "style" breaks the pairing. Re-saving a file over a longer one leaves old bytes at the end. A file that is too short, or has an unexpected version, can throw or stay open. The measure readers will also build any object found in a file with the right extension. Loading should keep working wherever the data lives, and write failures should surface to the caller.

Today ReadFeatures and ReadGeometrys open each data file and read two four-byte integers as a major and minor version outside the try block. Only then do they enter a try that loads the object when the header is 1.0. A file shorter than eight bytes therefore throws before the catch can turn it into a null entry. The stream is also only closed inside the 1.0 branch or the catch, so a file with a 2.0 header, which the existing test writes, leaves its stream open. I will move the header reads inside the try and close the stream after the version check whatever the version is. Every path then ends with either a loaded object or a null plus a closed file.

The style pairing is the main bug. The code builds the style file's name with stylename.Replace("feature", "style") on the full path. That replaces every occurrence, including folder names, so a root such as a "features" directory points at a folder that does not exist. The test class carries a comment warning that no such word may appear in the temp path, which only hides the problem. Only the extension should change, so I will use Path.ChangeExtension(..., ".style"). I will apply the same idea wherever the geometry reader derives its style name, which still needs a look. The tests should then use "features" and "geometry" as map names, and I will drop the warning comment.

On the write side, the helper that opens an output file uses FileMode.OpenOrCreate. Writing a shorter object over an existing file keeps the old tail, and that tail can corrupt the next read. FileMode.Create truncates. The write catch blocks also swallow exceptions: one just closes the style stream, and another is empty. A failed save then looks like success. I will rethrow in both, and in the first one I will still close the stream before rethrowing.

The measure reader deserializes each file with a BinaryFormatter, so any serializable type stored under a .MeasureLength name gets built. Its deserialization callbacks run before any cast could reject it. I want the reader to refuse to materialize types other than the one it expects. The likely way is to give the formatter a binder that rejects unexpected types before construction, which is why the reader's file needs System.Runtime.Serialization. Filtering after deserialization would be too late, because the object would already exist.

For edge cases: the existing test writes a bad.MeasureLength with plain text and a V2.feature header, and both must still come back as nulls or be skipped without throwing. A foreign-type file should also become a null entry, not an exception that aborts the whole read. The null-style case should now first save N1 with a real style and then save it again with null, so that the test shows an existing style file is left alone rather than passing because no style file ever existed.

The tests should pin down three things. Features and geometries saved under folders named "features" and "geometry" read back with their styles. A foreign serializable object in a .MeasureLength file is never constructed, which I can detect with a static flag set in an OnDeserialized callback. The real measure is still the single non-null result, matched by ID.